On the drop screen, when a weight comes in from the scale, the screen is meant to make the by-pound box the active entry field, so that the price is worked out from the pounds just captured. Today that does not happen. Instead the name of whatever box was last active gets overwritten to "txtByPound", and that box stays active. The price can then be worked out from the wrong field, and the other box ends up mislabeled. After a scale read, the by-pound box should really be the active field, whether or not scale entry is set to be disabled.

In several places in this drop screen, after a weight is taken, the code checks `MainModule.Common.Options.ScaleEntryDisable`. When it equals 1, it briefly enables `txtByPound`, marks the current textbox, and then disables `txtByPound` again. In the other branch, where that check has an else branch doing the same marking, it only marks the current textbox. The "marking" is `this._currentTextbox.Name = "txtByPound"`. That does not point the field at the by-pound box at all. It renames whichever control `_currentTextbox` already refers to. So the active-field reference never moves. Whatever later reads `_currentTextbox` probably still works on the old control. Anything that tells fields apart by `Name` now sees two controls claiming to be txtByPound. `calculatePrice()` is called just after this in at least some of these paths, so it probably reads the wrong input.

The fix is to assign the reference itself: `this._currentTextbox = txtByPound`. I could instead keep the name-based approach and look the control up by name. But the intent is plainly "make the by-pound box current", and a direct reference says that with no string matching. I'm leaving the enable/disable dance in the `ScaleEntryDisable == 1` branch as it is. The assignment sits between those two toggles exactly where the rename did, so the order of IsEnabled changes stays the same.

The same pattern is copied into many handlers. I need to replace every occurrence in both branches, wherever the else branch does the rename, so no path keeps the renaming bug. One edge case is that `_currentTextbox` could previously have been null on first use, which would have thrown on `.Name`. Assigning the reference removes that risk. I should also check whether any other code relied on the renamed control's `Name` and would now behave differently. Other places that set `_currentTextbox` from focus events probably already assign the reference, but that still needs a look.

A test should start with some other textbox current, such as a price or count field. It should then trigger a scale read with `ScaleEntryDisable` set to 1 and again set to something else. It should assert that `_currentTextbox` is the same instance as `txtByPound`, that the previously current control keeps its original name, and that `txtByPound.IsEnabled` ends false in the disabled-entry case.